In the chapter grid and the recording grid, the date cells that carry a logo or icon do not render cleanly. The custom drawing is either covered by the grid's default painting or shows stale pixels from earlier repaints. We want the date cells in both grids to show the correct background, the icon, and the text and borders, with nothing missing or layered twice.

Both CellPainting handlers for dgvChapter and dgvRec take over cells whose column's DataPropertyName matches the date column. They draw an icon and then call e.Paint with a paintPart mask that leaves out the background, so the icon is not overwritten. Two things are missing. Nothing ever fills the cell background, so the icon and text land on whatever the cell held before, such as selection color or an earlier image. Also e.Handled is never set, so after the handler returns the grid runs its own default painting and draws over the custom result. In the dgvRec handler this applies to every cell whose background was requested, not only date cells, because the e.Paint call sits outside the date check.

I'll fix this inside each handler. Each one first calls e.PaintBackground(e.ClipBounds, true), passing true so selection highlighting is kept, before the icon is drawn. After the final e.Paint, each sets e.Handled = true. In dgvRec the background fill also sits outside the date check, to match the scope of the paint and Handled. To verify, check selected and unselected date cells in both grids, rows with and without an icon, and that non-date dgvRec cells still look normal.